The creator breaks on templates whose change-notice block is not on the first row of the sheet. With several change notices, the extra rows go in at the very top, so a title row above the block is pushed down or overwritten. A cell holding a number in a row the creator scans for trailing empty columns can also make the run fail. Leaving out the writemodelname setting from the config should leave out the model name, not stop the run. Resized images come out squashed. Notices should stack at the template row, and images should keep their proportions.

Today the change-notice loop, for every notice except the last, takes `WorkSheet.Rows[1, ...]`, inserts there, copies row 1 into it, and then fills `repititionLine2 + 1`. That only holds if the template row is row 1. Once the template has anything above the notice row, such as a title row, the insert lands in the wrong place. It shifts the title down and copies the title, not the notice template. Meanwhile the fill target `repititionLine2 + 1` assumes the shift happened at `repititionLine2`. The fix is to insert and copy at `repititionLine2` itself. The new row then gets the template's formatting, and the original template row, now one lower, is the one filled. I also update the comment in the main flow that says notices insert "at row 1". The reason for filling notices after the BOM still holds, because the insert still shifts every row below the template.

The trailing-column trim loop calls `cell.Value.Trim()` on a dynamic value. When Excel hands back a number, that is a double, and the dynamic call fails at runtime. Calling `ToString()` first keeps the empty-string test for text and makes numeric cells count as non-empty. The null check stays in front, so empty cells still keep the loop going as before.

`WriteModelName` is compared with instance `Equals` on the setting itself. If the config has no writemodelname entry, the value is probably null, and that throws. Switching to the static `string.Equals` keeps the same case-insensitive comparison for "true" and "auto". A missing setting then falls through to "don't write the model name", and the BOM marker is still cleared. I leave `startOfBoMKey.Equals` alone, since it comes from a marker that was actually found.

The image scaling has a slip in its second step. When the scaled value `actHeight` still exceeds `width`, it multiplies by the already-reduced `actWidth` and not by `img.Height`, so the ratio is applied twice. The comment's own example shows it: a 200×100 image in an 80-wide, 50-high cell goes to 100 by 50, then to 80, and the other side must become 40, not 20. Using `img.Height` gives the right value, because `actHeight / img.Width` is already the full scale factor. I correct the comment's number to 40 along with the code.

For tests, the template gets a title row above the notice block, with a number in its second cell. The assertions should pin down three things. The title row stays untouched at the top. The notices still stack newest-first directly below it, above the "Change/Date" header. Every later row shifts down by exactly one. A second run with writemodelname stripped from the config should finish and fill the rest of the sheet. The image arithmetic is harder to reach from an end-to-end test. It probably deserves its own check on the 200×100 case if the resize code can be reached directly.